QuestionnaireView does not compile. Its partial class parts each declare the same things, including the class attribute and a private resource-lookup helper, and that clashes. The view should build cleanly from its parts, with no duplicate declarations and no leftover unused imports.

This part of QuestionnaireView carries [XamlCompilation(XamlCompilationOptions.Compile)] and its own private FindStaticResource. That helper checks the view's Resources first and then indexes Application.Current.Resources directly, so it throws when neither dictionary has the key. Another part of the same partial class also carries the XamlCompilation attribute, so the attribute appears twice. If any other part also defines a FindStaticResource with the same signature, that is a duplicate member as well. I will drop the attribute and the helper here rather than rename the helper, because a second lookup routine with subtly different miss behaviour is exactly what I want to avoid.

Since the attribute also comes off the other part, I still need to check whether any remaining part declares it and whether the view should keep compiled XAML at all. The code-built templates in this file call the helper by name, so I must confirm exactly one FindStaticResource remains on the class and note how it behaves when a key is missing. The CustomExceptions and Popups usings seem unneeded, but the build will confirm that. A test should build the view and its templates and check that a view-level resource still wins over an application-wide one with the same key.